In QuestsModule, the code that loads completed quest IDs from player prefs and the code that saves them back use generic local names, `array` and `text`. Someone reading the persistence logic cannot tell what those variables hold without tracing them back. The locals should say that they are the completed quest IDs, split or joined. Behaviour and the stored format must stay exactly the same.

The constructor reads `PlayerPrefsTool.PlayerInfo_QuestsCompleteID`, splits it on ';' into a local called `array`, skips empty entries, and parses the rest into `listQuestsItem`. The completion method later rebuilds the same semicolon-terminated string in a local called `text` and saves it under the same key. Neither name says it holds completed quest IDs, so the pairing between the load and the save is easy to miss. I'll rename them to `completeIds` and `completeIdsText`, which matches the `QuestsCompleteID` key they mirror. Only the names change.

I'm deliberately not switching the loop to `string.Join` or a StringBuilder, even though the concatenation invites it. Keeping the loop guarantees the trailing ';' stays and the stored string stays byte-for-byte the same. The empty-entry check on load keeps handling that trailing ';'. Both names are locals, so nothing outside these two methods needs touching. Nothing new needs testing, but a load-after-save round trip of a few IDs is worth pinning down to confirm the format is unchanged.